When the player's XP goes past the last zone's level, the level-select screen fails to place the player marker and throws an exception. The marker should stay on the last zone instead, and a regression test should guard this.

In Pop_LevelSelect, the loop over database.levelInfo looks for the zone whose XP band holds the player's level. If no band matches, index stays -1. The fallback sets xpMin and xpMax from the last zone but leaves index at -1. Then levelGroup.GetItem(index) is called with -1, so past the last zone the marker has no valid item to sit on and an exception follows. The fix is for the fallback to also set index to the last zone, levelInfo.Count - 1. The code already treats the last zone as the answer in that case, so reusing that choice fits better than adding a separate guard before GetItem.

In ServerTests I extend the existing marker test. It sets xp to GetXpForXpLevel(levelInfo[3].GetXpLevelIndex() + 2), waits 0.1, and asserts that the "Local Player" marker's parent is "zone3" and that "EXCEPTION" does not appear on screen. That screen check probably needs the GameHost text capture to read InputField text as well, which is why that capture also changes.